The helper module that looks up form controls by name is called GlobalSupport_Interface, which is clumsy and does not match how the project names its other support code. I want it under a clearer, consistent name, with every caller updated. The custom key set editor must keep loading tooltip texts and drawing each function key's character images exactly as it does now.

The key set editor's redraw loop walks the ten function keys. For each key it builds a control name and calls GlobalSupport_Interface.ControlByName with Me and a depth of 3 to find the "ToolTipTextF" box and the "pCharsF" panel. It then calls it again, searching that panel, for the twelve "F…imgF…" picture boxes. The lookup itself is fine. Only the module name changes. I am renaming the module rather than adding an alias or an Imports line that would let callers write a bare ControlByName. An alias would keep the old name alive. A bare call would hide where the routine lives. So every call site spells out the new qualifier, InterfaceRoutines.ControlByName, and the arguments stay exactly as they are, including the depth of 3 and the parent passed for the image search.

The other partial file of CustomKeySetEditor also calls the helper when it wires up TextChanged and the picture box cursors, so I update it in the same pass. There are probably more callers elsewhere in the project. A full build will find any I miss, because a qualified old reference will not compile. This is not a behaviour change: the redraw still skips a missing tooltip box, and it still casts the image control without checking it. To check it, I build, open the editor, and confirm that the tooltips fill in and all the character images draw for each key.